When a wallet fetch fails, for example because the request is rejected, calling drWallets.Debit, Credit or Transfer throws a NullReferenceException. Credit only logs "ee" first and then crashes anyway. These calls should instead end quietly and leave the wallet cache as it was, so a failed network request does not break the caller's coroutine chain.

Each of Debit, Credit and Transfer first looks up the wallet. If it is missing, each starts FetchWallet, waits for it, and looks the wallet up again with GetWallet. If the fetch fails, the second lookup still returns null, and the next line dereferences it by calling wallet.Debit, wallet.Credit or wallet.Transfer. Credit already has a null check, but it only logs "ee" and falls through to the same dereference. The doc comments even describe the throw as the intended contract. I want all three to stop with yield break when the wallet is still null after the fetch. In Credit I keep the existing log and add the yield break inside braces with it. I also update both summaries so they describe the early stop.

An early return is better than throwing a clearer exception because callers run these as coroutines, and the other failed-request paths leave state untouched. The test on failed requests should no longer expect a NullReferenceException from Debit. With the wrong secret key, it should run Debit, Credit and Transfer without throwing, and then assert that GetWallet(1) is still null.